The option lists in the model classes, such as Vinculos in Modelo.Contabil, are built from a pair type that does not fit the way screens fill their combo boxes and lists. I want every such list to use one shared list-item type whose members are called "nome" (the text shown) and "codigo" (the value stored), so the lists bind the same way everywhere.

Today Vinculos is declared as object and holds an array of Pair<string, string>. The first value of each entry is the text shown, and some of those end in a space, such as "Cliente " and "Fornecedor ". The second value is the code, such as CLIENTE, FORNEC and BEM. The comment says to compare on the second value and to keep the list in step with VinculosValidos. The problem is not the data but the item type. A combo box needs to know which member to show and which to store, and probably Pair does not offer members named "nome" and "codigo" that can be bound that way. So I am adding one generic item type in the Framework namespace, with a constructor taking nome then codigo and matching properties, and I am changing every option list to use it. That covers this file plus the Chat and Comercial models.

I keep the field declared as object and keep the argument order, so anything that passes these lists to the UI does not need a new signature. The texts, including their trailing spaces, stay exactly as they are, as does the order of the eight entries. This file only needs the new element type and a using Framework. Any code that reads Pair members directly from these arrays will break and still needs a look across the project. A test should check that each Vinculos entry exposes the same nome and codigo as before, trailing spaces included, and that its codes agree with VinculosValidos.